Several things go wrong around formatting and the black-box test. A format started on its own, with no firmware upload dialog open, does not stop when it finishes. It goes on into the firmware-upload steps. It should instead tell the user the format is complete and stop there.

The "read a record" test button does nothing. Records read back from the black box are thrown away, so nobody can see them. Each record read back should appear as a line in the debug table, with bad ones marked, so the black box can be tested.

When the format reply reports success (val == 0), the handler logs "Format completed" and then always calls fort.GetFortParam(0x106). It also writes to frProgress.label1 and sets isFirmWareLoad. That is right when the format is a step of btnWriteFWarre's upload, but wrong for a plain btnFormat. I could add a flag to mark who started the format. However, the upload dialog being visible already tells the two cases apart. So when frProgress is not visible I show the FormatComlite resource string and return. The upload path stays as it is.

The read-reply handler returns early when fortConf.Find(number) is null. Parameter 0x100 is not a var.txt setting, so every black-box record read back is dropped before it reaches the record branch. I will let 0x100 through when val is null. That means I still need to check that nothing between the early return and the record branch uses val, because for 0x100 it will now be null. Inside that branch, after the string is built and possibly marked "bad: ", I add a debug line tagged "BB" with lastNum, the string, and a pink background when had_error is set.

btSave_Click is empty today. It will check IsOpen() and show ShowNotConnect() when there is no connection. Otherwise it sends a header-only write of 0x101 (0x41|0x80, 0x01). The acknowledgement side, which probably reads the next record through fort.ReadBBRecord, still needs a look.

Tests should cover these cases:
- A standalone format shows the message and sends no 0x106 query.
- A format during an upload still continues as before.
- A 0x100 reply produces a debug row, and that row is pink when the record is bad.
- Clicking the button while disconnected sends nothing.